The shared library's namespaces have been renamed from bririlin to kairo, and this form file still imports bririlin.common, bririlin.unity and their sub-namespaces. It also reads the debug flag through a fully qualified bririlin path, so it no longer compiles. It should build against the renamed namespaces.

This form file opens bririlin.common, bririlin.common.cfg, bririlin.unity and the unity sub-namespaces form, surface, ui and util. Inside a catch block it checks bririlin.common.cfg.Config.DEBUG before logging the exception. Since the library now lives under kairo with the same sub-namespace layout, each of these references points at a namespace that no longer exists. I'll swap the root name on each using directive and on the fully qualified DEBUG check. The rest stays as it is: the catch still swallows the exception and logs it only in debug builds, and the local surface and java usings are untouched.

I'm keeping the qualified Config.DEBUG instead of shortening it. The file opens many namespaces, and the full name avoids any clash over Config. The other files I'm touching use the same pattern. After this, a full build is the real test. I'll also search the rest of the project for any leftover bririlin references, whether in usings or qualified names.